Choosing a member tab after the unsaved-edits prompt leaves the grids in a mixed state. The member-name reload is not waited for, so the codes kept for new rows, the first-cell selection and the tab switch can run before the names are back. The steps that follow should see the finished reload.

Today refreshSelectInfo is an async void. Every caller, including both branches here that handle the names tab (No at the prompt, and the path that returns the detail display to its initial state), starts it and carries on at once. The code after the call then runs before the reload ends, and the reload clears tempMeishoCd and tempTekiyoCd afterwards. So the codes that the tab-change path saves and puts back can be wiped later. I am changing the method to return Task and awaiting it everywhere it is called.

Awaiting inside this mouse handler has a catch. Once the handler awaits, it returns to WPF, and setting e.Handled after that point is too late. The Yes branch already sets Handled before its await, so on No I set it before the await as well. That keeps the tab's own handler from asking a second time, and the tab is then switched from the reloaded names. A test should check that after No the prompt appears only once, the names grid is rebuilt, and the restored codes survive on the other tabs.